The retry helper in MPayV2Service is named RetryWebSericeMethod, which is a misspelling. Similar typos appear elsewhere in the codebase, such as the "Payent" names and a find-stores response variable called "payload". These names make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In MPayV2Service, the protected generic helper RetryWebSericeMethod keeps calling a webservice callback. Judging by its signature, it probably stops when checkSuccessCallback reports success or when the overall timespan runs out, retrying at each interval. The method that polls for GetTransactionResultResponse calls it. The name is just a typo for RetryWebServiceMethod. The V1 MPay service has its own copy with the same misspelling and two call sites, so I will rename both together. Then a search for "WebService" finds every retry helper.

This is a pure rename. The signature, the default attemptFailedCallback, and the body stay the same. Because the helper is protected, derived classes or other projects may call the old name, so I need to check for those before the build will pass. No behavioral test is needed. It is enough that the solution compiles and the existing tests for transaction-result polling still pass.